Validation of coded metadata tokens is off by one. A MemberForwardedToken whose row number is one past the end of the Field or MethodDef table still passes Validate. Tokens should be rejected as soon as their row exceeds the target table's row count, so that dangling references are caught.

Right now MemberForwardedToken.Validate returns early when Skimmer.ValidateTokens is off. Otherwise it compares Value against GetRowCount(...) + 1 for Field and for MethodDef. Metadata rows are one-based, so a table with N rows has valid rows 1 through N. Allowing N + 1 lets a reference to a nonexistent row through. The comment says this outright: with 2 MethodDef rows, Value 3 passes. The fix is to drop the + 1 so the check becomes Value > rowCount. I also need to correct the comments, so that with 2 MethodDef rows, 2 passes and 3 throws.

The same + 1 pattern runs through the other coded-token types: HasCustomAttribute, MethodDefOrRef, HasFieldMarshal, HasDeclSecurity and MemberRefParent. Those need the same edit and comment fixes, and I should probably sweep the remaining token files for this pattern too. Row 0 is still not rejected by this check, and I leave that behaviour as it is. Tests should cover both tags in this type. With Field rows at N, row N passes and row N + 1 throws InvalidTokenException, and MethodDef should behave the same way. Nothing should be checked when ValidateTokens is false.